In the code that builds the marketplace powerup entries, and in the code that later refreshes the entries that need no stars, the local values are named f, num, num2, flag, a and b2. These names give no hint of meaning. A reader cannot easily tell which number is the item's base price, which is its current price, or what the time value stands for, so the constructor and refresh calls are easy to misread or to wire up wrongly. The locals need clear names that show what each value is. Behaviour must stay exactly the same.

The first loop reads each powerup's get_F() and its price cast to int. It then takes the time since get_E(), capped at XP.cmm, and passes all three to the DK constructor along with num2 and num3. The refresh loop in the second block does the same work for entries whose StarsRequired is 0. There, if this.F(EMarketItem) is true, fixed values from VQ.C replace both numbers, and the results go to Powerups[i].C. Nothing here is broken. The trouble is that f, num, num2, a and b2 sit side by side in long argument lists. In the DK call, num2, f, num3 and num come next to each other, and it is hard to check that the right value lands in the right slot.

I want to rename only the locals whose meaning I can read from their source. get_F() is probably the base price, so it becomes basePrice. The cast of get_Price() becomes price. The capped elapsed time becomes elapsed in both places. The bool from this.F(...) picks the fixed replacement values, and it most likely marks items covered by the start bonus, so I name it inStartBonus. I leave num2 and num3 alone in the first loop. The existing comment already covers num3 against num2, and I am not sure enough what get_G() means to name it. A wrong name would be worse than a neutral one.

I considered renaming the members too: get_F, F(...) and the DK parameters. That would touch other files and the item types, and the names there are unclear to me. So I keep the scope to locals in this file. No callers need any change. The key risk is argument order. The DK call must still pass num2, basePrice, num3, price, elapsed, in the slots f, num, b2 used to fill. Powerups[i].C must still receive basePrice, price, elapsed in that order. The condition that overwrites the selection flag must still test basePrice != 0 || price != 0 with the same get_C() and Sold guards.

Since this is a pure rename, a test should show that nothing changes. After building the list, each DK entry should hold the same base price, price and elapsed value as before. For an entry with zero stars, a refresh should still apply the VQ.C fixed values when F(...) is true and the item's own values when it is false. The elapsed value should still be capped at XP.cmm when the timestamp is older than the cap.